The IPC result payloads name their boolean fields inconsistently with the verbs of the commands that return them. Removing a worktree reports "Deleted", an agent event reports "Routed", opening a terminal and focusing the inbox report "Signalled", app activation reports "Foregrounded", and a credential lookup returns its value as "Value". Scripts and clients reading these JSON responses have to learn a separate vocabulary for each command. The result fields should read naturally for their operation: removed for worktree rm, matched for agent events, focused for the terminal-open and inbox-focus results, activated for app activate, and secret for the credential value.

Today the dispatcher's handlers build result records with names that follow the implementation rather than the command. The worktree-rm handler returns IpcWorktreeRmResult with Deleted: true, even though the command is "rm". The agent-event handler returns Routed: false when the event is nested in a parent session or carries a RunId, and Routed: true after notifying IAgentStatusNotifier. The terminal-open and inbox-focus handlers return Signalled: true once they have notified, app-activate returns Foregrounded: true, and credentials-get returns Found plus Value. Because these records are serialized straight onto the wire, the property names become the JSON keys clients depend on.

My plan is to rename the record properties themselves (Removed, Matched, Focused, Activated, Secret) and update each named-argument construction here. Adding aliases or custom JSON names would keep two vocabularies alive, which is the opposite of the goal. The meaning of each value stays the same. Matched stays false on the nested-session and run-step paths and is true only when the event reaches the status notifier. Found stays tied to value being non-null, and a missing credential is still a successful answer rather than an error. Focused: true still means only that the request was handed to the app. The comment on the terminal handler already says the app reports bad paths itself, so I will not make the result carry any stronger claim.

Other files have to change with this. The record declarations probably sit in a shared contracts file, and every client that reads these fields needs updating: the CLI command handlers, any formatters that print Deleted, Routed or Value, and any serializer context. Compilation will catch C# consumers because named arguments break. Anything that matches JSON keys by string, such as scripts, docs or tests that assert on raw payloads, will not be caught, so I need to search for the old names as literals too. Since this is a wire-format change, I should check whether the CLI and the app are versioned together. If they are not, older clients will silently see missing fields.

Tests should serialize each result and assert the new key names appear and the old ones do not. For agent events they should cover all three paths: nested gives false, a RunId gives false, and the plain case gives true. For credentials they should cover both a present value, with Found true and Secret set, and a missing one, with Found false and Secret null.